The Win docking window controller should only be active when the current window template actually has a dock manager. Today the controller does not follow template changes. When the frame gets a template without docking, or its template is replaced, the controller can stay bound to a stale dock manager or run with none. Docking should be supported exactly while the frame's template supplies a dock manager, and the controller should let go of the old manager and its panels cleanly.

The controller works through a DockManager property. It subscribes to RegisterDockPanel, UnregisterDockPanel and Load on it, and to VisibilityChanged on each panel. Nothing ties that property to the frame's current template, so a template change leaves the controller pointing at whatever it had before. The cleanest signal is the frame's TemplateChanged event. When it fires, I read the template as IDockManagerHolder, which is why the Win.SystemModule using is needed. I take its dock manager, or null when the template doesn't hold one. I set two Active keys, Key1 and Key2, to whether that manager exists. I wrap them in BeginUpdate/EndUpdate so activation is evaluated once rather than flickering between the two settings.

To release the old manager I add ClearDockManagerHandlers. It returns early when DockManager is null, otherwise it unsubscribes the three manager events and every panel's VisibilityChanged. Probably the DockManager setter, or deactivation, should call it before the new value is assigned. I still need to check where the setter subscribes, and that TemplateChanged is hooked and unhooked on frame assignment. Tests should show that a template without a dock manager leaves the controller inactive, and that one with a manager activates it. They should also show that swapping templates stops old panels' visibility changes from reaching the controller.